There is no admin test that covers a full metadata validator run. Add one that checks a run is recorded under the next batch number and ends up Completed. It should also check that the auto-fixes the admin screen lists are grouped by category with the expected names. Without it, regressions in run bookkeeping or in the auto-fix listing go unnoticed.

Today the admin tests check things like logged rows, but nothing drives Validator.RunValidator from start to finish. Validator.FindOutLastBatchNumber gives the last batch number in use. After a run I expect exactly one row in frs_metadatavalidation_run with batchnumber equal to that value plus one and status 'Completed'. Running the validator probably relies on data access that builds aggregates such as max of the batch number. The data layer is gaining translation of SQLFunctions Max/Min/Sum/Avg into T-SQL aggregates, so this test also exercises that path end to end.

I read the last batch number inside its own using block, so that connection is closed before the run starts. Then I call RunValidator with an empty string argument. I count matching rows through the existing Scalar helper. I check for "Completed" rather than only checking that a row exists, because a run left half-finished should fail the test. For MetadataValidatorController.GetMetadataAutoFixes, I flatten the result into "Category:fix,fix" strings and compare the whole ordered sequence: Metadata with RedundantForm,RedundantLayout, then SqlSchema with MissingUniqueFieldIndex. That pins the category grouping, the order and the fix names in one assertion.